When a CFDI 3.3 invoice that only carries VAT transfers is loaded and then saved again, the output XML gains empty Retenciones nodes, both at comprobante level and inside concepts. A concept with no taxes can also gain an empty Impuestos node. The same happens with 3.2 files loaded through the older API. A load-and-save round trip should reproduce the document without these spurious empty nodes, and the original chain (CadenaOriginal) should stay the same.

Right now Comprobante.Deserialize hands the XML to the XmlSerializer. Afterwards it only sets TotalImpuestosTrasladadosSpecified and TotalImpuestosRetenidosSpecified from the raw text. The serializer probably leaves list properties like Traslados and Retenciones as empty lists rather than null when their node is missing, maybe because the constructors initialize them. On the next save those empty lists are written as childless elements. That invalidates the file and changes what a reader sees. I'll add a small generic helper that turns an empty list into null. After deserializing I'll apply it to every concept's Impuestos.Traslados and Retenciones. If both end up null, I'll null the concept's Impuestos too, so no empty Impuestos node is written. I'll do the same for the comprobante-level lists when Impuestos exists.

I'm keeping the fix at load time rather than changing serialization. New objects built in code already behave correctly, and only loaded ones carry the empty lists. The helper is internal so the 3.2 loader can reuse it for its comprobante-level lists. Tests should build a 3.3 invoice with only VAT, round-trip it, and assert that "Retenciones" is absent, that there are exactly two Traslado elements, and that CadenaOriginal is unchanged. A matching absence check should go on a saved 3.2 file.